The headless UI runner cannot tell apart active siblings that share a name, such as the rows of a list. Dump prints the same path for each of them, and click or type on that path always reaches the first one, so tests cannot act on the second or third row. I want every active node to get a distinct path in the dump: the first keeps its plain name and later ones are marked by their place. The same paths must work in click and type, so anything dump prints can be targeted. The usage comment should explain the form.

Today `Lookup` splits the path on '/' and, at each level, takes the first active child whose name matches. `Dump` walks the root's children and `DumpNode` recurses with `path + "/" + child.name`. Nothing separates siblings with the same name. Two active "Row" children print identical lines, and `Lookup` can only ever return the first. Whether inactive children currently reach the dump depends on checks inside `DumpNode` that I still need to look at. Lookup already ignores them, though, and the numbering has to count exactly what Lookup counts.

I'll move the child loop into one helper used by both `Dump` and `DumpNode`, so the root and inner levels number siblings the same way. The helper skips inactive children and keeps a per-name count in a dictionary. The first occurrence prints as its plain name and later ones as Row#2, Row#3, and so on. Keeping the first unsuffixed means existing paths and scripts keep working. `Lookup` then parses each segment. If it finds a '#' past the first character followed by an integer, it splits off the place and counts down matching active children until the place reaches zero. Otherwise the whole segment is the name with place 1. `TryParse` zeroes its out value on failure, so I have to reset place explicitly.

Edge cases: "Row#1" means the first Row, the same as "Row". "Row#0" or a negative place never reaches zero, so the lookup returns null. A segment like "#2" with '#' at position 0 stays a literal name. A child whose real name ends in '#' plus digits becomes ambiguous and is read as a place. I accept that because such names are probably rare. A test should build two active "Row" siblings with an inactive one between them, then check that dump lists Row and Row#2, that click on Row#2 reaches the second active one, and that paths without '#' behave as before.